The test for remote players' models checks that another player's pilot shows up locally with the model its controller data names, and that its state and pose are played back. It never checks the name shown over that pilot. A remote pilot should carry the name its player gives in the controller data, shown on the label above the copy. Players rely on that label to tell each other apart, so a regression there could slip by unnoticed. The test should cover it, and the booted networked pilot needs the label for the check to be possible.

The test joins the session and finds the remote pilot. It checks that the copy's modelAvatar has the same modelReferenceId as our own model controller and that its photonView is not ours. It then sets pose and velocity on their controller and checks that these arrive through serialization. Later it finds the other PhotonPlayer from theirs.photonView.ownerId to check the model-data RPC traffic. Nothing checks multiplayerName from model_ctrl_network_data reaching the copy's label. The booted networked pilot also has no name label to look at, so the Boot helper that builds it must give the controller a playerNameObject child with a RacerName component and a TextMesh label under it.

To drive the name, I build a model_ctrl_network_data from their controller view's WriteNetworkData, so every other field stays what that side really sends, and I change only multiplayerName. I raise it as E_NETWORK_EVENT_POST_MODEL_CTRL_DATA from the other player with PhotonNetwork.RaiseEventFrom, because that is how the other side posts its controller data. Setting a field on the copy directly would skip the path I want covered. The other player has to be looked up earlier now, so I move that lookup up to the new block and drop it from where the RPC checks used it. Those checks still use the same variable.

The test should wait with Booted.RunUntil until the TextMesh found in the children of copy.playerNameObject reads "Other pilot". It allows 30 steps, so the check doesn't depend on the event arriving in the same frame. It must read the label on our copy of their pilot, not their own pilot, so that what it pins down is the name carried across. The job comment should mention the name as part of what arrives.